Copying offer version groups breaks if the target data set holds a group that was deleted earlier in the same session. Reading that deleted row's Name throws, or the copied items get appended to a group that is being removed. Only live groups should count as matches for reuse.

Right now the copy looks for an existing OfferVersionGroup row with the same Name and CurrencyId and reuses it rather than creating a duplicate. The FirstOrDefault scan goes over every row in the typed table, and that includes rows whose RowState is Deleted. Reading a column on a deleted DataRow raises a DeletedRowInaccessibleException. If the scan gets past that somehow, the items could still be attached to a group that is going away. So a deleted row reached before any live match breaks the copy.

The simplest fix is to check x.RowState != DataRowState.Deleted first, so the && short-circuits before Name or CurrencyId are read. I could iterate a filtered view or use Select with DataViewRowState.CurrentRows instead, but a guard inside the existing lambda keeps the change local. When no live match remains, newVgRow is null and the existing path creates a fresh group, which is the behaviour I want. Detached rows don't appear in the table, so they need no handling. A test should delete a group whose name and currency match the source, then copy, and check that no exception is thrown and that a new group receives the items.